On this page the oscillator frequency selector shows an empty list, so the user cannot see or pick a frequency. Clicking a channel strip's on/off (solo) button also does nothing, because the click never reaches the strip's view model. The selector should list the frequencies in Hz, and a solo click should toggle solo on the mixer, the same way the other pages behave.

The constructor calls Init_Page, which builds each strip control BMC in code. Each strip gets a two-way DataContext binding to its channel object. Nothing connects Channel_ON_OFF_BTN's Click_Change to anything. OSC_Freq_UD never gets an ItemsSource either, so it has nothing to show. The frequency values already exist in Const_P.SOscillator_adjst_Freq_Dou. I can project them to strings with "Hz" appended, which needs System.Linq. I'll set this after Init_Page. That matches how ChannelPage builds its SOscillator_Freq_STR, so the selected index keeps meaning an index into that table.

For solo, the strips are made in code, so there is no XAML to hang a trigger on. I'll build an EventTriggerCollection with an EventTrigger on "Click_Change", whose action is an EventCommand. Its Command binds to Bool_P_Change_Command through the strip's DataContext, and its CommandParameter is the button itself. The command probably tells the solo button apart by the button's "Solo" tag, which I should confirm. I'll attach the collection through UIBehaviors.AttachedTriggersProperty. The binding has to resolve against BMC's DataContext, so I set it after binding_3. A UI test should check that a click sends a solo change for the right channel index, and that the frequency list's order matches the constant table.